An auto provisioning profile cannot say which devices it manages. Auto configuration profiles can already be limited to devices through target device filters. Provisioning profiles need the same scoping, saved with the profile, so a profile applies only to matching devices rather than to every device.

The provisioning profile class stores only some of its settings as JSON text columns. ScheduleParameter is one of them: a [NotMapped] object backed by a text property that is left out of JSON output. Auto configuration profiles already describe their targets as a list of DiscoveryAutomation.TargetDeviceFilter. Rather than invent a new filter shape, I'll reuse that type and store it the same way. A [NotMapped] TargetDeviceFilters list gets a TargetDeviceFiltersString text column, marked [JsonIgnore] so the list isn't serialized twice. Its getter and setter go through JsonUtil.GetStringFromClassList and GetClassListFromString. Existing rows have no value in this column. I'll need to check what GetClassListFromString returns for null or empty text, since callers may then see a null list.

Matching is handled by a helper in another file, CalcFilterMatch. It wraps AutoConfigurationUtil.GetTargetFilterMatchedDeviceDataList for a single device and turns null filter or smart-filter lists into empty lists. I still need to decide whether an empty filter list means "no devices" or "all devices." The schema probably needs the new text column. Tests should cover the string round-trip, null or empty text, and a match against a smart filter.